When a list of entities or customers is refreshed in accounts-only mode (tylkoRachunkiBankowe set), the VAT taxpayer status of every record is still reset to BrakWRejestrze before matching. As a result, a bank-account-only refresh wipes out the previously known StatusVAT, even for customers that are matched and known to be active. An accounts-only refresh should touch only bank account statuses and leave each record's VAT status as it was. Full refreshes should keep their current behaviour, including defaulting unmatched records to BrakWRejestrze.

Both Update overloads, the one taking List<Entity> and the one taking customers with a Func<Customer, Podmiot, bool> comparer, start by calling this.SetStatusy(CzynnyPodatnikStatus.BrakWRejestrze) unconditionally. The Polish comment says most NIPs will be struck off, so the status is preset. Then each podmiot is matched. In full mode, podmiot.Assign(e, naDzien) overwrites the status for matches. In accounts-only mode only podmiot.RachunkiBankowe.UpdateStatusy(e) runs, so nothing restores the VAT status that the preset clobbered. The existing comment in the customer overload even says StatusVAT keeps BrakWRejestrze in that mode for matched customers. That is the defect: an operation meant for accounts silently degrades the main status.

The smallest correct fix is to guard the preset with !tylkoRachunkiBankowe in both overloads. I could instead re-read the status before the reset and restore it afterwards, but skipping the reset entirely is simpler and matches the intent. I am not changing SetStatusy itself, because the full-mode path still relies on it cascading to every record. I'm not certain whether SetStatusy also presets the account statuses. If it does, skipping it in accounts-only mode could leave unmatched accounts with stale values rather than BrakWRejestrze. The existing comment claims unmatched accounts stay BrakWRejestrze, so I need to check RachunkiBankowe and UpdateStatusy to confirm that still holds. I will rewrite both comments to describe the new behaviour.

Tests should cover several cases. In accounts-only mode, a matched record keeps its prior StatusVAT. An unmatched record also keeps its prior StatusVAT. Bank account statuses are updated for matched records. In full mode, unmatched records still end up BrakWRejestrze, and matched ones take values from Assign with naDzien. Both overloads need these checks.